Batch mail import from a folder does not clean up after itself when the folder path uses forward slashes. The importer works out each message's file name by looking only for backslashes, so with a path like that it gets the wrong name for the imported file, and the .eml files probably stay in the source folder. Batch import should take the right file name whichever separator the path uses, so imported files leave the source folder. The mail tests should also cover batch import and replying to a mail opened from the detail view.

The importer names each file it has handled with `file.Substring(file.LastIndexOf('\\') + 1)` and builds the target as `importedFilePath + fileName`. That only works when the path separator is a backslash. If the batch folder path has forward slashes, `LastIndexOf` returns -1, the substring is the whole path, and `moveToPath` ends up as the imported-files folder with a full path glued onto it. The move then probably fails or lands in the wrong place, so the messages are never cleared out of the source folder. Temp paths and paths typed by users can easily use forward slashes.

The smallest fix is to split on either separator with `LastIndexOfAny(new[] { '\\', '/' })`, so everything else in the move logic stays as it is. `Path.GetFileName` would also work. Still, the one-line change keeps the current behaviour for backslash paths and does not touch the later string join with `importedFilePath`, which I would rather not rework here. If neither separator is present, the result is -1 + 1 = 0, which gives back the whole string as the name, the same as now.

Batch import has no test yet, so I'm extending the existing import test. After the single-file cases ("请输入信件导入源", "请先安装OutLook!", "导入完成!"), the same import form gets an empty `txtSingle`, a fresh temp folder in `txtBatch` holding two small .eml files, and another click on `btnOk`. The folder comes from `Path.Combine(Path.GetTempPath(), ...)`, so it is a realistic path. The test should pin down three things: the extra "Finished import" message appears in the dialog texts, a mail with subject "Batch two" reaches the admin Inbox, and `Directory.GetFiles(dir)` is empty afterwards. The last check is the one that fails today for a forward-slash path.

The dialog flow needs care. The form used to be closed straight after the third click. Now the batch import's own completion message arrives last, so the handler for that message sets `DialogResult.OK` and queues `import.Close` through `Ui.Later`. That way the form closes only after the batch run has finished. I keep a reference to the import form in a local when the first dialog callback fires, so the last handler can reach it.

The batch import adds newer mails to the same Inbox, so "Design proposal" probably no longer shows first in the list. The read-receipt prompt no longer comes up on its own. The test now focuses that mail explicitly under `Ui.Dialogs` and presses OK on the prompt. I'm rewording the comment to match. The following checks still hold: exactly one "Read: Design proposal" in SentBox to the sender, and no second prompt on refocus.

Separately, the popup-to-detail test stops after checking the subject. Replying from the detail view is a common path, so I'm adding a call to `btnReply_ButtonClick` with no dialogs expected. The test then checks that the new `FrmSendEmail` writer has subject "RE: Order 4711 shipped" and a To field that contains the original sender's address, and closes it before the detail and manage forms.